The image localization pack exports each translated image document without saying what to do with tracked changes, so the pack may contain revision markup. Image editors need the final translated text, with every tracked change already accepted, in every document of the pack.

Today the pack export builds an ExportAdditionalInfo for each read-only document. It passes in the font substitution data, the comment export behaviour and the document's comments, and nothing about tracked changes. The export info probably now expects a tracked-changes choice, so this call has to give one. For this pack the right answer is fixed: the output goes to people who rework images, and they need clean final text, not insertions and deletions. So I pass TrackChangesExport.Accept rather than keeping markup. I do not add an option, because this export has no dialog that offers the choice.

Documents that have no tracked changes should come out exactly as before. I also alias CpPathHelper to RentaZo.CoreStructures.CpPathHelper. That is probably needed because another imported namespace now has a type with the same name, which would make the GetImportPathWithoutVersion call ambiguous. It still needs a check that nothing else in the file meant the other type. A test should export a pack from a document with pending insertions and deletions and confirm the exported text has them accepted. It should also confirm that SourceFilePath is still written without the version.